The client data class no longer matches what the database and the rest of the application expect. It cannot read or save who created a client, when and by whom the record was last updated, whether the client is deceased, their NDIS number, the expanded DVA card type, or their preferred payment type. From a client there is no way to reach their appointments, tasks or segments, and the phone collection is not named the way the rest of the model expects. Queries also cannot easily filter or sort on the combined first/last name forms. All of this should work directly from the client object.

Today the persistent client class stops at ClientCreated for its scalar fields. Its related collections are Addresses, a phone collection called PhoneNumbers on the association "Client-PhoneNumbers", Emails, Referrals, ClientHealthIdentifier and ClientAccess. The nested FieldsClass mirrors that list with string constants and OperandProperty accessors, which callers use to build criteria. Anything the schema has beyond that is invisible to XPO, so the audit trail, the deceased flag, NDIS data, the payment preference and links to appointments, tasks and segments cannot be loaded or saved through this object.

I'll add the missing columns in the same shape as every other property here: a private field, a property whose setter goes through SetPropertyValue so change tracking works, and a FieldName constant plus an OperandProperty in FieldsClass. ClientCreatedBy and ClientLastUpdatedBy are Integer, presumably user IDs. ClientLastUpdated is DateTime, Deceased is Boolean and PreferredPaymentType is a Guid. NDISNumber and DVACardTypeExpanded are strings with Size(50), which should match the column widths; those widths still need checking against the schema. I'm not making the integers, the date or the Guid nullable, to stay in line with the surrounding non-nullable style, even though DateTime? is used elsewhere in the model. Whether the underlying columns allow nulls needs a look. A null would come back as 0, DateTime.MinValue or Guid.Empty, and code reading these fields has to treat those values as "not set".

For the phone collection I'm renaming both the property and the association, to Phones and "Client-Phones". I could keep PhoneNumbers and only add the new collections, but the other side of the relationship is what has to agree. XPO pairs associations by name, and a mismatch fails when the class metadata loads, not at compile time. So the Client reference on Phone has to carry "Client-Phones". Likewise Appointments, Task and ClientSegment each need a Client-typed member tagged "Client-Appointments", "Client-Task" and "Client-Segments", or the new collections will throw as soon as they are touched. I need to confirm each of those classes has that member.

The rename also breaks every caller that uses PhoneNumbers, Fields.PhoneNumbers or PhoneNumbersFieldName, and any criteria strings that spell out "PhoneNumbers". I'll search the solution for each of these, including grid column bindings and layout strings that name the path as text. The singular property name Task is odd for a collection, but it follows the association name it has to match, so I'll leave it.

ClientFirstLastName and ClientLastFirstName only get FieldsClass entries here, with no backing property in this section. The members themselves probably live in the hand-written part of the client class, perhaps as calculated aliases. I have to confirm they exist there with exactly those names, or criteria built from these operands will fail at query time.

Tests should load the XPO dictionary for Client and check that every association resolves to its partner. They should save and reload a client with every new scalar set and compare the values, including a 50-character NDIS number. They should confirm that Fields.Phones, Fields.Appointments and Fields.Segments produce the expected nested paths. Finally, a criteria query on ClientFirstLastName should run without an unknown-member error.